In the video navigation panel, the search tree panel cannot be shown: any visibility change, including opening it, immediately hides it again. The "Uncheck All" menu entry also does nothing when clicked. Both should work, so the panel can be opened and nodes cleared from the menu.

Right now searchTreeViewPanel_VisibleChanged always calls setPanelVisibility(false). Its own comment admits that any visibility change, showing included, ends with the panel hidden. So the moment something makes searchTreeViewPanel visible, the handler pushes it back to hidden. The fix is to pass the panel's current Visible value, so the dock, z-order and menu tick follow the real state. I should check that setPanelVisibility is idempotent when the panel already has the requested state. If it sets Visible itself, the second VisibleChanged event will be a no-op instead of a loop. That needs a look inside setPanelVisibility.

In the designer code, uncheckAllNodes has its Name, Size and Text set but no Click subscription, so the item is dead. I'll wire it to uncheckAllNodes_Click. That handler probably already exists in the code-behind, and I need to confirm it does before building. A test should show that opening the panel leaves it visible with the menu item ticked, and that Uncheck All clears every checked node.